The Issue5 tests do not behave like a user in two places. The language filter is set by typing into txtLang, but users pick a language by clicking its row in the drop-down opened by the "..." button beside the box. Nothing covers a book whose genres are stored as names separated by semicolons, though some screens save them that way. Both paths should be tested: a clicked language fills the box and filters the list, and name-saved and number-saved genres both show correctly.

At the moment the filter test sets txtLang.Text to "BG", raises OnValidated and checks that only "Под игото" remains. That skips the path a user takes. I want to press btnLang, find the single open DropDown form, take its DataGridView and click the row whose second cell is "BG". For the click I plan to use the shared ClickCell helper, which raises the grid's mouse-down, mouse-up and click events. In the DropDown, a cell click now hands Select_DGV_Item to BeginInvoke, because making the choice closes the pop-up. So I have to call Application.DoEvents before I check that txtLang.Text is "BG". The existing validation step and the "Под игото" check stay as they are. I rely on the drop-down's row-height change so that Mono can draw the rows, and I expect ClickCell to find real cell rectangles.

For genres, I add a test that sets book 8's Genre to 'Classic;Novel' and starts the main form. It checks that the GenreName column shows that raw text for "Around the World in Eighty Days". It also checks that "Twenty Thousand Leagues Under the Seas" still shows "Adventure", a genre probably saved by number. A Finally block puts the genre back to '3' so the other tests see the seed data unchanged. I still need to confirm that the list query handles text genres this way.